Merging the downloaded asset bundle map into the built-in one doesn't really work. Lookups by name or folder can't resolve the downloaded entries to the right bundle, because the merged map keeps only its own files, folders and bundles. After a merge, lookups should find the downloaded files and folders and report the bundles they belong to.

Today `Merge` only adds to `fileIndices_` and `folderIndices_`, and it points them at the newcomer's own `File` and `Folder` objects. Those objects hold indices into the newcomer's `assetBundles_`, `files_` and `folders_`. The merged map's `files_`, `folders_` and `assetBundles_` stay as they were. So `Name2AssetBundleName` and `Directory2AssetBundleName` on the merged map resolve those indices against the wrong lists: they either pick an unrelated bundle or go out of range. Merging only the lookups isn't enough. I'll append copies of the newcomer's files and folders, add bundles whose names aren't already present, and rebase the indices: a file's bundle index is looked up again by bundle name, and a folder's file and folder indices are offset by the counts taken before appending. I copy rather than mutate so the downloaded map stays usable. As before, a hash already present keeps its existing lookup entry.

The test should instantiate the built-in "premap" map, apply it, and merge `ResourceLoader.AssetBundleMap` into it. It should then check that a downloaded file, EnhanceTable/EnhanceTable, resolves to "master-data". It should also check that the EnhanceTable folder yields exactly one bundle, named EnhanceTable.